The blood effect handler in OnDamage names its locals `tmpSpark` and `bl`. They look left over from a spark effect and say nothing about what they hold, which makes the blood-size and facing logic harder to follow. Rename them to say what they are, with no change in behaviour. This is part of a wider cleanup of cryptic local names across the controller code.

OnDamage picks a blood prefab from `_blood` by damage value. It starts with entry 0, switches to entry 1 below 5 and to entry 2 below 3. It then instantiates that prefab at `damag.Point` and sets its forward to `-damag.Vector`. If the receiver is a Human with an AnimatorTPC, it parents the instance to the Spine bone. The logic is fine, but `tmpSpark` holds a blood prefab, not a spark, and `bl` is the spawned instance. Someone reading the comments has to map those names by hand. I'll rename them `bloodPrefab` and `blood`, so the prefab and the instance are clearly two different things.

I'm keeping this a pure rename on purpose. I could also tidy the two sequential ifs into an else-if chain, or drop the `Quaternion.AngleAxis(0, …)` rotation that the forward assignment overrides anyway. Either would mix a behaviour review into what should be a safe cleanup. The parameter names `damag` and `reciver` probably deserve the same treatment, but changing them touches the signature, so I leave them alone for now. Both locals are used only in this method, so nothing outside it needs updating. No new test is needed. Existing behaviour, such as which prefab is chosen at values 2, 4 and 5, should stay exactly the same.